The clickwrap API client cannot type its responses. Its response markers say only "GenericType" and do not say what type is expected. So the JSON layer cannot tell that the list call returns a list of ClickwrapEntity, or that get, patch and post each return one ClickwrapEntity. These calls should come back as real model objects, matching the other generated API clients that are being fixed the same way.

Each of the four markers (ClickwrapListType, GetClickwrapType, PatchClickwrapType, PostClickwrapType) subclasses javax.ws.rs.core.GenericType and only holds a reference to its owning ClickwrapsApi. Whatever resolves the expected type from a GenericType probably looks at the subclass's generic superclass. A plain C# subclass carries no type argument there, so it sees a raw GenericType, and the response model is lost. The JSON helper's deserialize takes exactly such a GenericType, and it reads item types from Signature metadata, so the markers must carry that metadata.

I could instead build a ParameterizedType by hand and pass it through the GenericType(Type) constructor at every call site. That spreads type plumbing across each method, and these markers are already one-per-response classes. The simplest fix is to put an IKVM Signature attribute on each marker declaring its Java generic superclass, which is what the sibling API files get too. The descriptors have to be exact: the list marker nests List<ClickwrapEntity> inside GenericType, and each class reference needs its L prefix and trailing semicolon. Get, patch and post all map to the same ClickwrapEntity descriptor. A test should check that each marker's resolved type is the expected parameterized type. It should also deserialize a sample list payload and a single-object payload, and confirm the elements come back as ClickwrapEntity instances rather than maps.